Setting RenderViewInRace to false on a panel that is currently hidden makes it visible and resets its layout, which is the opposite of what the caller asked for. A hidden panel should become visible only when told to show, and a false value should leave it hidden and untouched.

Today the RenderViewInRace setter in UIScriptBase, and the second setter further down that uses the same pattern, branch only on this.Visible. When the panel is hidden they clear mInit and set Visible to true without looking at value. So code that hides a race view by setting it to false, perhaps while leaving a mode or refreshing several panels, brings hidden panels up with a reset layout. The visible branch, where position, render and close run, does not change.

The fix I want is narrow. In the hidden branch I wrap the existing mInit reset and the Visible assignment in a check on value, so false on a hidden panel does nothing. I keep the early show path as it is and do not route false into the visible branch, because that branch expects a panel that is already laid out. LuaUICanvas has the same setter pattern, where it sets mInit to true, and needs the same guard. A test should check that setting false on a hidden panel leaves it hidden with mInit unchanged, that setting true still shows it and resets mInit, and that the visible case behaves as before.